The rank-check screen updates its controls straight from the background worker thread. Status label text, progress bar maximum and the keyword grid's binding source are all set from that thread. This breaks WinForms' rule that controls are only touched by the thread that owns them. It can throw cross-thread exceptions under the debugger, corrupt or freeze the grid, and make the progress bar count wrong. Single and batch checks should both keep showing progress and per-keyword results live. All UI updates should happen correctly on the UI thread, without hanging the screen while a check runs.

Right now the check is started with new Thread(() => ...). Inside that lambda the worker writes statusLabel.Text and checkProgressBar.Properties.Maximum. It also reassigns checkKeyBindingSource.DataSource = checkKeys.ToList() at several points. These points are when a keyword is first added with status 查询中, after each check to show results one by one, and in the delegate-handoff branches. When a key is handed off or skipped, the code decrements Maximum so only keys checked in the loop advance the bar. Every one of these is a control mutation off the owning thread. The single-domain path has the same fault at its start.

The fix is to marshal each of these writes onto the UI thread. The question is Invoke or BeginInvoke. For the opening status text and the initial Maximum = 1, I want the synchronous Invoke. The label should read 查询中 before work starts, and the later decrements should not race ahead of the Maximum being set. No lock is held at that moment, so blocking is fine.

The rebinds and decrements are different. Most sit inside lock (checkKeys). If the worker calls Invoke while holding that lock, it waits for the UI thread. CleanHtml runs on the UI thread and locks checkKeys too. If the user triggers CleanHtml at the wrong moment, each thread waits on the other and the form hangs. So inside the lock I post with BeginInvoke and let the worker continue at once. I use the same form for the rebinds that sit outside an explicit lock, to keep things consistent. A comment at the first such place explains why, so nobody "fixes" it back to Invoke.

BeginInvoke creates an edge case: the list must not be read later on the UI thread. If the delegate called checkKeys.ToList() itself, it would run without the lock while the worker mutates checkKeys. So I take the snapshot on the worker, under the lock where one is held, and pass it as the argument to an Action<List<CheckKey>>. The UI thread then just assigns that fixed copy. BeginInvoke calls run in order, so snapshots are applied in order and the grid ends on the latest state. The Maximum-- posts also keep their order relative to each other and to the earlier Invoke. The decrement is a read-modify-write, but it now happens only on the UI thread, so it no longer races.

Other places in the worker probably also touch controls, such as batchColumn visibility, progress increments inside CheckBaiduRank or CheckDelegateKeyword, and the final status text. Those still need a look and the same treatment, because this pass only covers the sites identified here. I also need to confirm that the control's handle exists when the thread starts, since Invoke and BeginInvoke require it. It almost certainly does, given this code runs from a button click on a shown control.

A test should run a batch of several keywords and check three things. No cross-thread exception is raised. The grid shows every keyword with its final status. The progress bar's Maximum equals the number of keywords minus those handed off or skipped. A second check should trigger CleanHtml while a batch is running and confirm the UI stays responsive and the worker finishes, which pins down the deadlock reasoning.